The store renderer script is hard to read and raises compiler warnings. First-launch setup spells its PlayerPrefs keys as raw strings, even though the class already has named keys for the same data. Several purchase paths declare locals that are never used. Some names say nothing about their purpose, and some expressions multiply by one for no reason. I want this file tidied so it reads cleanly and compiles without unused-variable warnings. Saved player data, purchase handling, point rewards and the on-screen layout must behave exactly as they do now, so existing players lose nothing.

The start-up block checks whether a set of PlayerPrefs keys exists and, if none do, seeds defaults. Some of those keys go through class constants such as BOUGHT_BALL_COUNT, LARGE_BASKET and THEME. Others are written as literals: "currentballindex_", "curgamemode_", "boughtball_", "gamemodeisavailable_" and "current_theme". The rest of the class already reads and writes ball purchases through BOUGHT_BALL, so the same data is named two ways. If anyone later edits a constant without touching the literal, first-launch seeding and normal reads would quietly drift apart. I'll replace each literal with its constant: CURRENT_BALL_INDEX, CURRENT_GAME_MODE, BOUGHT_BALL, GAME_MODE_IS_AVAILABLE and CURRENT_THEME.

The one real risk is key identity. Before switching, I have to confirm that each of those constants holds exactly the string it replaces, underscores included. "current_theme" has no trailing underscore while the others do. If CURRENT_THEME differs even slightly, existing installs would look like fresh ones, or defaults would go under a key nothing reads. So the check on constant values comes first.

The warnings come from dead locals. Each ball-purchase path, the points-based one inside the ball grid included, declares boughtBallCount from PlayerPrefs.GetInt(BOUGHT_BALL_COUNT) and never uses it. The code goes on to increment the field boughtBallsCount and switch on that. A GetInt call has no side effects, so dropping those declarations changes nothing. allStr in the store-list callback is likewise never used. I'm deliberately not touching the increment and switch logic. Whether boughtBallsCount stays in sync with the stored count is a separate question, and this is a behaviour-neutral cleanup.

In the points-purchase handler, tmp becomes returningPointsAmount, and I drop the (int) cast on m_inappValues[i]. That only compiles, and only keeps the same result, if m_inappValues is already an int array. I'll check its declaration first. If it turns out to be float, the cast has to stay, because truncation is the current behaviour. In the ball grid, _TmpXOffset and _TmpYOffset are really the button width and height, so they become ballButtonWidth and ballButtonHeight. The multiplications by one in button, wallpaper, theme, basket and restore-offset rectangles go away, since x * 1 equals x for floats. base.transform becomes plain transform. The class doesn't override it, so both give the same component.

I considered bigger moves, such as pulling the repeated bought-ball counting into one helper or reorganising the OnGUI rect maths. That would mix structural change into what should be an easy-to-review tidy-up. The duplicated switch blocks stay as they are for now. The price label now passes ballPointsArray[i] directly instead of going through a temporary, which is purely cosmetic.

To verify, the key case is a fresh install. All the seeded keys should appear with the same names and values as before. An existing save should be recognised and not reseeded. A points purchase should add the configured m_inappValues amount to TOTAL_POINTS exactly as today. Buying a ball should still unlock it and advance the achievement switch. The store grid, wallpaper, theme and basket buttons should sit where they did, since the rectangle values are numerically unchanged. The build should also show the unused-variable warnings gone.